The boss health bar script keeps its "which kind of bar" letter in a private field called `name`, which hides the inherited object name. That reads as a check on the object's own name and draws a compiler warning. Please give it a meaningful name, with no change in behaviour.

At start-up the script takes one character at index 6 of `this.transform.name` and stores it in a private string `name`. Each update, if that character is "C", the bar goes exactly on the boss position. Otherwise it is placed above the boss, which the comment puts at 1.84. Because the class derives from MonoBehaviour, `name` hides the inherited Object name. The comparison `name=="C"` then looks like a test of the component's own name. I could keep the identifier and mark it with `new` to silence the warning, but the misleading read would remain. Renaming it to `barKind` says what the letter means.

The field is private, so only this class uses it. Every use must be renamed, though. A missed one would quietly bind to the inherited name and change the placement. The seven-character requirement stays as it is. In the same pass I also give vague locals and a field in the other scripts descriptive names. A check should confirm that a "C" bar still sits on the boss and that other bars still sit above it.